The request-type enum used for CRM solicitations has had its members renamed to follow the naming of the CRM_SOLICITACOES catalogue. Examples are the power-outage type, "other services", copy of phone recording, meter calibration, pole relocation, and the "no irrigation" energy option. The outage flows in the BFF application layer still use the old member names, so the project no longer builds. Both flows are affected: the one with a consumer unit and the one without.

Those flows need to use the current names again. Behaviour must not change: the same service lookup, the same protocol classification, and the same solicitation type as before.

Both outage flows refer to the solicitation type in three places each. InformarFaltaEnergia handles a logged-in consumer unit, and InformarFaltaEnergiaSemUc handles a caller without one. In each flow, the first use is the call to _aplicCrmSolicitacoes.TrazServicoPorTipo, which returns the CRM service code and name. The second is _aplicProtocolo.TrazClassificacaoAtendimentoPorTipo, which classifies the protocol opened with IniciaProtocolo("11", …) or IniciaProtocoloPaiAntesLogin("11"). The third sets the Tipo field on the DTO that records the solicitation with status SolicitacaoPendente. All of them still name EnumCrmSolicitacoesTipo.InformarFaltaEnergia.

That member no longer exists. The enum now calls the power-outage type FaltaDeEnergia. In the same rename, OutrosServicos became Outros, CopiaGravacaoTelefonica became PedidoDeCopiaGravacaoTelefonica, AfericaoDeMedidor became AfericaoDoMedidor, and RealocacaoPoste became PedidosDeRemocaoRelocacaoDePoste. EnumEnergiaIrrigacao.NaoPossui became Nao. Every reference to an old name is now a compile error, and this file is one of the places that breaks.

The fix is to point each reference at the new member, FaltaDeEnergia. It is tempting to add a deprecated InformarFaltaEnergia alias on the enum so callers keep compiling. I won't do that. The point of the rename is that the enum names match the CRM catalogue, and an alias would keep two names for one concept alive indefinitely. I also won't introduce a local constant in this file, since the other files in this effort switch directly to the new member names.

The main risk is in the numeric values, not the names. TrazServicoPorTipo and TrazClassificacaoAtendimentoPorTipo look things up by type, and the Tipo value is persisted with the solicitation. If FaltaDeEnergia does not carry the same underlying value that InformarFaltaEnergia had, both lookups go to a different catalogue row. New records would then be stored under a different code from the existing ones. I need to check the enum definition, or the data the lookup reads, to confirm the value is unchanged. If the enum is serialized by name anywhere, such as JSON to the E2 endpoint built by MontaUrlE2AgenciaVirtual or a front end, the wire format changes too, and that also needs a look. Everything else in both methods stays as it is: the phone cleanup with TiraNaoNumerico, the "\nCEP: " suffix on the description in the no-UC flow, and Inscricao set to a single space.

The other call sites are being updated separately. Those are the attendance service, for Outros, PedidoDeCopiaGravacaoTelefonica, AfericaoDoMedidor and the irrigation checks, and the pole-relocation flow. Beyond those, I should search the whole solution for each old identifier: switch statements, mappings, tests, and any string comparisons against the enum's name. Only a full build proves that nothing still uses the old names.

For tests, one case should cover each flow. A call to InformarFaltaEnergia and to InformarFaltaEnergiaSemUc should pass FaltaDeEnergia both to the service lookup and to the classification lookup. The generated solicitation DTO should carry that same Tipo. A separate assertion should pin the numeric value of FaltaDeEnergia to the value the old member had, so that a future reordering of the enum cannot silently send outage reports to the wrong CRM service.